When a sales offer is made by a client or agent user and no registered user matches their email, the recipient list still gets one null entry. That null then reaches the later notification step. For an unknown email the list should simply be empty.

In the branch for offers made by a client or agent, the code calls repositorioUsuarios.DameUsuario(usuario.Email) and wraps the result in a one-element array assigned to v_usuarios. The comment there says plainly that the list always has one entry even when the lookup returns nothing. So an unmatched email yields an array holding a single null. The surrounding comments say recipients are resolved inside the unit of work but emailed only after it. That null then probably gets dereferenced when the emails are built, or at best counts as a phantom recipient.

The fix is to check v_ficha_usuario for null and assign Array.Empty<IRepositorioDeUsuarios.Usuario>() in that case. Otherwise I keep the single-element array. I fix it at the source rather than filtering nulls at the send step, because every consumer of v_usuarios then sees a clean list. I still need to check that `System` is imported for Array. I should also update the comment to say the list has one entry or none. A test should stub DameUsuario to return null and assert that no notification is attempted and no exception is thrown. It should also confirm that a found user still produces exactly one recipient.